The JavaScript code dialog's OK and Cancel buttons are called "button1" and "button2", both in code and in their control Name values. Anyone reading the dialog, or looking a button up by name in automation or tests, has to check which one closes with OK and which with Cancel. Other configuration dialogs in the project have the same placeholder-name problem. The buttons should have names that say what they do. Their position, size, caption, tab order and close result must stay exactly as they are, so users see no difference.

Right now JavaScriptCodeDialog has two Button fields, button1 and button2, created in InitializeComponents next to the javaScriptEditor. button1 is the OK button: it is anchored bottom-right at (684, 596), 110 by 31, has TabIndex 1 and DialogResult.OK. The comment there says that setting DialogResult is enough to close a modal ShowDialog with OK, with no click handler. button2 is the Cancel button at (812, 596), same size, TabIndex 2, with DialogResult.Cancel. Each button's Name string copies its field name, and both are added to Controls before the editor.

Nothing is broken at runtime. The problem is that the names carry no meaning. Someone reading this file, or code that asks for a control by Name, sees "button1" and has to look at DialogResult or Text to work out its role. The same thing is being cleaned up in the sibling dialogs: the breadcrumb dialog's up-arrow button becomes m_upBtn, and the general page's "New..." button becomes btnNewConnection along with its click handler. This dialog should follow the same approach.

I'll rename the fields to okButton and cancelButton and change each Name string to match. Renaming only the fields would keep "button1" and "button2" as the runtime names, which defeats the purpose and leaves field and Name out of step. Adding comments instead of renaming would fix the reading problem but not lookups by name. Everything else stays the same: anchor, location, size, TabIndex, Text, UseVisualStyleBackColor and DialogResult. The Controls.Add order is kept too, with cancel added first, then OK, then the editor, so z-order and layout do not shift. The form's own Name stays "JsTransform", and the comment about lookups using that value still applies as it is.

Changing the Name strings is the one part that users or other code could notice. Anything that finds these buttons by the string "button1" or "button2" would stop finding them. That could be a Controls lookup, a UI automation script, or a test. I still need to search the project for such string lookups against this dialog before I call this a pure rename. References to the fields themselves are easier: any leftover use of this.button1 or button2 elsewhere in the file will fail to compile, so the build will catch them.

Because DialogResult handles closing, there are no click handlers to rename here, unlike in the general page. The OK-without-a-handler behaviour the comment describes depends only on the DialogResult property, which does not change. The tab order between the two buttons stays 1 then 2.

A test should open the dialog and check that the control named "okButton" has DialogResult.OK and text "OK", and that "cancelButton" has DialogResult.Cancel and text "Cancel". It should confirm that no control named "button1" or "button2" remains. It should also check that clicking each button closes a modal ShowDialog with the matching result, and that both buttons keep their old locations and tab indices, so the rename is proven to change nothing visible.